The page-shuffling dialog (Dodatkowe_Tasowacz_OK) cannot be exercised reliably by the new automated test harness. Its bare references to Path and Color probably don't resolve to the intended System.IO and System.Drawing types in every build context the form is compiled in. Its end-of-run cleanup of temporary PDFs also depends on a folder location the form does not set itself. I want the form to build unambiguously and to clean the temp folder under the application's base path on its own, so tests can drive a full run and check the output file.

Today the dialog builds its output name from the source file. It takes the directory and the name without extension, adds SettingsFileWriter.PendingText, and ends with ".pdf". It loops on ImpositionHelper.CanCreateOutputFile until the file can be created, and gives up when FileLocked is set. The same name without the folder becomes the default Author, Title, Subject and Keywords whenever the matching Form_Opcje text box is empty. After d.Draw it opens the folder and then the new PDF through Process.Start. Finally it lists every "*.pdf" in Temp_ImpozycjonerCz and deletes them, and only logs a missing folder. On load it picks a white or black progress-bar text colour depending on My.Settings.KolorInterfejsu.

The first problem is name resolution. Every Path call and both Color references are unqualified. Sibling forms such as Dodatkowe_NakStary and Dodatkowe_Spadododawacz_OK are moving to System.IO.Path in the same way, so I take it that "Path" and "Color" can bind to something other than the framework types in some compilation, probably through another imported namespace. I won't rely on project-level imports or an alias for this. Writing System.IO.Path and System.Drawing.Color in full at each use is wordy, but it is local, needs no knowledge of what else gets imported, and reads the same in every file that gets this treatment. Behaviour stays exactly as it is, because these are the same types the code meant all along.

The second problem is Temp_ImpozycjonerCz. The cleanup in the Try block reads it, but this class does not declare it. It probably comes from a shared module or from another form's state, and it may not be initialised when the dialog runs on its own, as it does under the harness. I'll give the form its own field set to SettingsFileWriter.BasePath & "Temp", so the cleanup always targets the folder under the application's base path. If an outer declaration with the same name exists, the class field shadows it inside this form. I need to confirm the two point at the same place, or the cleanup would change folders without anyone noticing. The concatenation has no separator, so BasePath presumably ends with one. That still needs a look, because otherwise the path becomes a sibling like "…AppTemp".

For edge cases: if the Temp folder doesn't exist, Directory.GetFiles throws, and per the existing comment that is only logged, so a fresh data folder should not fail a run. The default metadata keeps the ".pdf" suffix inside the Author and other fields, and I'm not changing that. Process.Start opens the folder and the PDF, which matters for tests because they run on a UI thread, so the harness will have to live with those launches. The TopMost string passed as the folder's argument stays as it is.

Other places need the same qualification. That means the remaining Path uses in NakStary and Spadododawacz_OK, and probably any other form that mixes bare Path with the harness. I should search the project for unqualified "Path." and "Color." rather than fix only the files that fail first.

A test should prepare a source PDF in the per-run data folder and set PendingText. It should then drive the dialog and assert that directory\name+suffix.pdf exists and has the expected page order. It should check that Title, Author, Subject and Keywords fall back to name+suffix+".pdf" when the option boxes are empty. Placing a stray PDF in BasePath's Temp folder beforehand should show that the folder is empty afterwards. A further run with that folder missing should finish without raising.